Across the game scripts, singleton instances are reached through the verbose generic-base form, for example `SingletonGame<GameManager>.Instance`, and sometimes with redundant `Rooster.` namespace prefixes. This clutters the code and is inconsistent with calls like `SoundManager.Instance`. Access should read uniformly and concisely everywhere, with no change in behaviour.

PauseManager derives from `SingletonGame<PauseManager>`. In two places it reaches GameManager through `SingletonGame<GameManager>.Instance`: once when hiding, to turn off `UiRoot`, and once when music is re-enabled, to replay the track stored in `txtSound`. GameManager itself derives from `SingletonGame<GameManager>`, so the static `Instance` is inherited and `GameManager.Instance` resolves to the same member. Both spellings return the same object. The long form is only noise, and it sits oddly next to `SoundManager.Instance` on the same line. I'll switch to the short form here.

The same pattern shows up in PopupWin, ControllerManager, MapGenerator, GameManager and the Rooster ad classes, so they get the same edit. There, the `Rooster.` prefixes are redundant inside the namespace, and `SingletonGame<RoosterAdManager>.Instance.gameId` inside RoosterAdManager can simply be `gameId`. That last rewrite only holds if the instance member is the live singleton, which I still need to confirm. Nothing in the logic changes, so the only real check is that everything compiles and the pause, music toggle and end-of-game popups behave as before.